In the ElfSerwis settings form, saving crashes with a null reference when nothing is selected in the impulse output combo box. Also, when reading or writing the device throws, the error box appears but the caller still gets a success result. Empty selections should keep the value read from the device, and failures should be reported as failures.

When the form's values are copied into ElfDane, the code calls comboBoxWyjscieImp.SelectedItem.ToString() and compares it with "nieaktywne". If the combo box has no selection, SelectedItem is null and this throws. That can probably happen when the device returns a value that has no matching entry in the list. I want a null selection to leave ElfDane.wyjscieImp as it is, so the value read from the device is kept. An empty branch ahead of the existing comparisons does this without touching the other mappings. Forcing a default such as 10 would silently change the device setting, so I avoid that.

The two communication methods catch exceptions, show ex.Message and then fall through. One returns 0, which its comment calls success. The other returns whatever j holds. I will make the first return 1 and the second set j to 3. Callers still need checking to confirm they treat those values as errors. Tests should cover a null selection leaving wyjscieImp unchanged, and a thrown exception giving 1 and 3 instead of success.